The Remove Faces dialog has no working managed view model that can be built from the native solids remove-faces manager. As a result, the example host cannot open it, and its OK, preview, selection and open-edge options never reach native code. I want "SolidsRemoveFacesManager" to be openable like the other solids dialogs, with every command and option wired through to the host.

The view model class currently carries its disposal flag and a comment saying that the real release happens in the base class, but no constructor. Nothing constructs it from an ISolidsRemoveFacesManager pointer, so the host's dialog table cannot register it. I will add an unsafe constructor that passes the pointer down the chain to DialogCommandViewModel and NativeModelViewModel. Both of those get matching constructors. The base class also gets a NativeModel ref accessor and a RemoveFacesHandle. Each command follows the sibling dialogs: a ManagedUI.DelegateCommand forwards straight to NativeModel (OK, remove entity, add selection, reselect all, list focus, preview). SetOriginalSolidCommand is the exception: it takes an Int32 and goes through OnSetOriginalSolidCommand, because the test expects OriginalSolid to read back as 1.

Preview and CreateCurvesOnOpenEdges become fresh EditableBoolViewModel instances. SolidEntityReferences is set up through InitializeCollection with a null source, since the host fills that collection. The base class currently leaves m_PropertyDestroyers uninitialized, so it needs an initializer. Clearing the list after disposal stops a second dispose from running the destroyers again. The test should pin down three things: setting CreateCurvesOnOpenEdges to true, setting the original solid to 1, and having OK reach OnOKCommand on the host.